The Sicom 2022 export code looks up the personnel database name by calling supRetornaParametro through SULibrary.modSULIB. That lookup no longer resolves after the shared library's routines were reorganized. The call needs to point at the current location so the export builds and reads the DATABASE value from the main connection again.

Right now clsSicom2022 sets NomeBDPessoal by calling SULibrary.modSULIB.supRetornaParametro on glbDataBaseODBC.Connect, asking for the "DATABASE" key with an empty default. That name feeds the GRAUDEPENDENCIA_TCE lookup against the main connection's database. The library's helpers are being regrouped, and other callers are being rewritten as well. Some drop the SULibrary.modSULIB prefix before glbGenericas. Some switch to CriaRecordsetFormatado or to renamed named arguments on supCreateRecordset and supImprimeLinha. Here the fix is to qualify the call through SULibrary.modSUSQL, which already supplies glbDataBaseODBC on the same line.

I keep the full qualification and do not just strip the prefix, because an unqualified name could bind to a different overload. The arguments and default stay as they are, so behavior should not change. I still need to check that the modSUSQL signature takes the same positional arguments and still returns "" when the key is missing. Other modSULIB references in this class probably need the same check. A test should confirm that NomeBDPessoal matches the DATABASE value in the connection string.